The election ballot page keeps rewriting its own title. Each time it appears, if it has any images and its view model has a slate with a name, it replaces the title with a transformed version of that name produced by ItalicMutation. The title should come from the usual page setup, not from this special case. The candidate rows also reach the page's view model through a named XAML element. They should refer to the page itself, so the manifesto link, the select button's visibility and the select command keep working without relying on that name.

Today ElectionBallotView overrides OnAppearing. When Images.Any() is true, the BindingContext is an ElectionBallotViewModel and viewModel.Slate?.Name is not null, it sets Title to the result of calling ItalicMutation on the slate name; it calls base.OnAppearing either way. A comment explains the null check: ItalicMutation has no null guard of its own. The effect is that the title is overwritten on every appearance, and only when those three conditions hold. That makes the title inconsistent with other pages and hard to reason about. I'm removing the override completely rather than tightening its condition, because the title should not be derived here at all. Dropping it also removes the only reason for the null-guard comment. The explicit constructor that calls InitializeComponent goes in the same cleanup. I still need to check that the page's content and Resources are still set up without that call, because FindStaticResource and the row-building code read Resources.

The rows' bindings are the second part. Inside each candidate row, the item's BindingContext is the candidate. The page-level values are therefore read with paths like "BindingContext.ManifestoCommandLabel", "BindingContext.ManifestoCommand", "BindingContext.IsBallot" and "BindingContext.SelectCandidateCommand", using electionBallotView as the source. That is probably the x:Name of the page root. These rows are built in the page's own code, so `this` is the same object, and it is available without a generated field. Switching the source to `this` removes the dependency on the XAML name and keeps the binding paths exactly as they are. I'm not using a FindAncestor RelativeBindingSource here, although the new org templates use one. That fits standalone template classes that have no page reference, but this code already runs on the page instance, so a direct reference is simpler and does not depend on the visual tree.

The command-parameter bindings stay as Binding("."), so every tap still passes the whole candidate. The selected-colour binding still goes through BoolColourConverter found with FindStaticResource. If the converter lookup now returns null because resources are no longer loaded, the colour binding fails quietly. That is another reason to confirm the resource setup.

A test should cover several things. Showing the page with a slate that has a name, and with images present, should leave the title unchanged. Every select button should show or hide together as IsBallot changes. Tapping select should invoke SelectCandidateCommand with the tapped candidate. The manifesto label should show ManifestoCommandLabel and pass its candidate to ManifestoCommand. Finally, a row with HasManifesto false should keep the manifesto label hidden.